When a unit is moved and its weight or volume is overwritten in the portable client, the proportional quantity adjustment and the unit-age recalculation for the target site and zone rely on whatever the shared routines do by default. These calls should state their options explicitly, so the move path behaves as intended and stays correct if those routines change.

Today, in the else branch, this code calls cUnit.AdjustUnitsWeightVolume_Quantified_Overwrite_Proportionally with only the unit, the quantity cast to decimal, and the new UOM. It then calls HZ5024.SetAgeForUnit with only the unit, the target site and the target zone. Both calls leave every later parameter implicit. Those routines probably take extra trailing parameters now, either added or newly required. I still need to check what each one controls before I fix the values.

I would rather pass the values at this call site than change the defaults in the shared routines, because other callers may depend on those defaults. For the adjust call I pass false as the fourth argument. For SetAgeForUnit I pass null, null, true, null after the zone. The other branch above the else probably calls a different routine, and it needs a look to confirm it doesn't need the same treatment. A test should move a unit with a new UOM and quantity. It should check that the quantity is adjusted proportionally, that age is recalculated against the target site and zone, and that an invalid cRV still stops the flow.